The booster test `TheLoadoutsBoosterRaisesTheTeamsShootingAndTackleImmunityKeepsTheBall` runs the third match with the strength booster. Play there may not run at normal speed: the previous match's last note can still be open, and no input is holding the game at full pace. The test needs the match running at full speed so its assertions about shooting and tackle immunity hold reliably.

The test calls `StartMatch(3, false, StrengthBoost)` and then asserts on `BaseShootingPercent`, on `BoostersUsed`, and later on the ball staying with the boosted team. The comment I'm about to add says two things keep play at full speed: the earlier match's last note being closed, and a thumb resting on the stick. Today the test does neither. So the LastNote dialog probably stays up, and with no joystick input the game probably slows down. That would make the later ball and tackle checks depend on timing.

I'll hold the stick the way one of the tests that change with this one already does. I press `UI Root/LastNote/OKButton` through `Program.Execute` with a null writer, then call `Press(Vector2.zero)` on the `Joystick`. The tackle test already holds the stick at zero in the same way. A zero vector holds the stick without steering anyone. The press path should match the real UI hierarchy, and I still need to check whether the test has to release the stick later.